The dog sniffing test in NPCTests is fragile. It gives the dog a limited number of steps to visit two random spots near the sniff target, and it does not control where the kid is when the dog is handed back to following. The test should pass reliably and check what it means to check.

Right now the test enables the sniff AI and loops 80 times, advancing play by 0.1 seconds per step. It records each sniff target position the dog comes within 0.3 of (flat distance). Then it asserts that at least two targets were recorded and that each lies within 1.5 of the centre. The spots are random, so 8 seconds may not be enough for the dog to reach one spot and then pick and reach another. I'll raise the loop to 100 iterations. That keeps the assertions unchanged and only gives the walk more room.

The second half hands the dog back to following through NPCEnableAIAI. It waits up to 6 seconds for the dog to come within 1 of the kid. The kid's position there is whatever the scene left it at, so it may already be close to the dog. That makes the follow check weak or order-dependent. I'll place Kid.instance explicitly at (-3, 0, 6.5) before the handoff. That spot is probably far enough from the sniff area that the dog really has to walk to the kid. The test should then pin down that the dog closes that distance and that the NPCFollowAI object is active.